Two problems in the manufacturing detail model. First, texture rotation settings are not restored reliably from saved files: when the ANG, SHIFTX and SHIFTY elements follow one another directly, some of them are silently skipped on load, so the texture offset or angle comes back wrong. Second, the outside contour and the target contour are always built from the allowance contour, ignoring the detail contour lookup the model already provides. Both should behave consistently so that saved parts reload exactly and contours come from the right source.

In `ReadTextureRotate` the loop calls `reader.Read()` on every pass. For ANG, SHIFTX and SHIFTY it calls `ReadElementContentAsString()`, which already moves the reader past the end tag and onto the next node. The loop's `Read()` then steps past that node. When the elements sit next to each other with no whitespace between them, the next sibling element is lost. I track this with a local `advanced` flag. It is set after each `ReadElementContentAsString()` and cleared at the top of the loop body, and the loop condition skips `Read()` while it is set. The `reader.Depth > depth` check still runs on the node we landed on, so reaching the parent's end element ends the loop. I prefer the flag to restructuring the loop around `ReadToFollowing` or a subtree reader because it changes only the advance step. A test should load XML with the three elements back-to-back, with and without whitespace, and check that `_textureAng`, `_shiftX` and `_shiftY` all come back. It should also check that an unknown element in between is still skipped.

For the contours, both the outside-contour calculation and the target selection read `_contourAllowance` directly. `FindDeatilContour()` probably picks the appropriate detail contour, possibly the allowance contour when it exists. I still need to check what it returns and whether it can return null. In the target path the existing null fallback to `_contour` stays. The outside-contour path calls `CalcShiftContour` immediately, so a null result there would throw. A test should compare the outside contour for a detail with and without an allowance.